In the unattended-access wording helper, the local variable that holds the menu label is called `asking`. That name does not say what the value is: the text shown for the "Allow unattended access" menu item. Rename it so the code is easier to read. Behaviour and wording must stay exactly the same.

The method builds three things for `UnattendedUi`: a `usable` flag, a `note` string, and a third string that is the menu item label. That label is built by a nested conditional over `usable`, `carried`, `on`, `until` and `connected`, and every branch begins with "Allow unattended access". Right now it sits in a variable named `asking`, which probably comes from the idea of asking for support. It reads as though it is about the consent prompt, not the menu text. A name like `menuText` makes the constructor call read plainly next to `note`.

This is a rename of a local variable only, so only its declaration and its single use in the `new UnattendedUi(...)` call change. The constructor parameter names and the `UnattendedUi` members stay as they are. That keeps any callers and existing tests untouched. No behaviour changes, so existing tests of the wording for each state should still pass with no edits. No new test is needed.